The generated program code still refers to the shared model types and program interfaces by their old namespaces, MelvoNia.Model and MelvoNia.AllPrograms. Those types now live under LannoDex and EMat.AllPrograms, so the FIFO/LIFO issue test and its sibling programs no longer resolve their tables, data types and sub-program interfaces. Every program should point at the new namespaces while keeping its own MelvoNia.* namespace and behaviour unchanged, so the solution builds again and the repository can still provide the same sub-programs.

In this FIFO/LIFO issue test, the file imports MelvoNia.Model for its tables (TableTranWyp, TableStanKosz). It also declares three program fields typed against MelvoNia.AllPrograms: IZapisz_INFO, IGrupy_Zdarzen_F5 and IDOBRY_WYDRUK_WZORCOWY_Slownika. On each row it asks ClassRepository.Repository.Provide for an IZapisz_INFO and runs it with "  Generowanie TRAN". The model types have moved to the LannoDex namespace and the program interfaces to EMat.AllPrograms, so these references no longer point at the right place.

I could add namespace aliases or keep forwarding types under the old names. But the sibling programs, such as Akcept_1_dok_PROC, ZlecS_wywolanie_PROC and iView_dr_DR_PROC, are being retargeted directly. Matching them keeps the generated code uniform and avoids a shim that would need cleaning up later. So here I replace the using MelvoNia.Model with using LannoDex. I also qualify the three program fields, and the generic argument to Provide, with EMat.AllPrograms. The file's own namespace, MelvoNia.Test_FifoLifo_PRZ_WYPOS_PROC, stays as it is, and so does the logic around it, including the per-row logger and the counter handling.

One thing to watch is that the generic argument to Provide must match the field type exactly. If the field says EMat but Provide still asks for the MelvoNia interface, the code either fails to build or asks the repository for the wrong contract. I also still need to check whether any other fully qualified MelvoNia.Model or MelvoNia.AllPrograms references remain elsewhere in this file. A build is the main check. Beyond that, a test should confirm that the repository still resolves IZapisz_INFO under its new namespace and that the row run completes.